The calculated-field logic carries its own private helper for turning aggregate query results into doubles, mapping NULL or DBNull to 0. The project already has a shared conversion utility in its common code, so this is a duplicate that could drift from the rest of the service. Sum and the other numeric aggregates should use the shared conversion. Results must stay the same: empty aggregates give 0, numeric results become double, and date max/min values are kept.

Right now the numeric aggregate methods return ToDoubleResult of whatever bll.GetCalculateResult hands back. That covers the sum calculation and the method right after CalculateCount. ToDoubleResult returns 0 for null or DBNull and otherwise calls Convert.ToDouble. ToMaxMinResult passes a DateTime through unchanged, because the expression adds spans to dates, and sends everything else through the same helper. The helper is private and static and does what the common Util class in ContractMgrService.ROService.Common is meant to do. I'd rather delete it and call Util.ToDouble than keep a parallel copy whose handling of NULL could quietly differ from the rest of the service. I'll add the using for ContractMgrService.ROService.Common and replace all three call sites, including the one inside ToMaxMinResult.

The risk is in the details of Util.ToDouble, which still needs a look before I swap it in. It has to return 0 for both null and DBNull. It has to accept decimal, int and long boxed values the way Convert.ToDouble does, rather than going through string parsing or catching exceptions and hiding bad values. I also need to confirm that the bare name Util resolves to that class, since MinoLix.Util.Xml is imported too. Tests should cover four cases: a sum with no matching rows yields 0, a decimal sum comes back as the equivalent double, max over a date column still returns a DateTime, and a numeric max with no rows yields 0.